The Metadata class in WebAlvetor.ABCpdf14.Objects no longer builds. Its three constructors (soup only, soup plus file path, soup plus byte data) pass the base class an ObjectType value, but the base constructor apparently now takes the type as a string. The constructors need to compile again and still create objects of the Metadata type, so callers can build and use metadata streams as before.

Each Metadata constructor chains to its base with WebAlvetor.ABCpdf14.Internal.ObjectType.Metadata. The base constructor probably takes a type name string now, so all three overloads fail to compile in the same way. The bodies need no change. The first constructor joins the soup only when one is given. The path and data constructors load their content before the object joins the soup, so the soup never holds an empty object. I want to keep that order. The smallest fix is to pass ObjectType.Metadata.ToString() at each call site. The other option is to add an enum overload back to the base class, but that widens a shared type to suit one subclass. This build pass also removes unused using directives and aliases in other files.

ToString returns the enum member name, "Metadata". I still need to check that the base class resolves exactly that name to the Metadata object type, and doesn't expect some other spelling. If it does expect something else, every subclass that passes an enum name has the same problem. A test should build each of the three overloads, both with a null soup and with a real one. It should check that each object reports the Metadata type, and that the path and data versions already hold their content once added.